Property grid rows can't say that a value should sit in a fixed-width font, that the player can't edit it, or that it should take the surrounding text style. Callers such as the turret designer's computed figures and the ground unit stat readout need a way to mark their rows like that, so numbers line up and read as derived.

Today PropertyGridBuilder.Field takes label, value, style, hint, bool value, indent, wrap, mineral id, tooltip and visibility, and copies each into a new PropertyField. That gives a caller no way to ask for monospace, read-only or inherited styling, so the turret designer's intermediate calculations and the ground unit readout's shots, penetration and rates render like any ordinary row. I add optional parameters inherit, mono and readOnly, all defaulting to false, at the end of the list. Appending them keeps every existing positional and named call compiling and behaving as before.

The builder maps them straight onto PropertyField.Inherit, IsMono and IsReadOnly, and PropertyField needs those properties plus a doc note. The renderer probably has to honour the flags too, which still needs a look. A test should build a field with each flag and check it reaches the PropertyField, and that omitting them leaves all three false.